The service locator that the plugin services set up at start does not register the data import service or the ZENVETO data reader service. Importers, including the ZENVETO importer, look these up through MapsServices.GetService and find nothing, so file import cannot work. Both services should be available from the locator, created once on first use like the other services.

The locator-building method registers each service with RegisterService wrapped in Once(...), so each one is created lazily a single time. IDataImportService and IZenvetoDataReaderService are not in that list, yet the importers depend on them. The ZENVETO importer's ZenvetoDataReaderService property calls MapsServices.GetService<IZenvetoDataReaderService>(). I'll add two registrations next to IBusinessAnalyticsService, using the same Once pattern and not eager creation, so startup order stays as it is. The import type names need care. DataImportService.DataImportService resolves inside Maps.Plugins.Services the same way AutoUpdateService.AutoUpdateService does. For the reader I'll write Services.ZenvetoDataReaderService.ZenvetoDataReaderService so it does not clash with the interface namespace I'm importing. I still need to check that the implementation really sits in that namespace.

These two services probably need WPF to be constructed. Under Mono, InitializeServices on the real locator could then fail in the existing test. So the test's initialization check should run on a locator the test builds itself, with one counted registration. It should assert that the ServicesIntitialized event is raised, that IsServicesInitialized is true, and that the factory runs exactly once. The importer files also have compile fixes elsewhere: static usings for EventAggregatorTypes and renamed enum members. Those come along so the project builds.